If someone types into an edit field such as the short name and presses the 登録 (register) function key without leaving the field first, the new value never reaches the bound row. The update is lost or judged unchanged. Pending edits should be saved as typed.

Save, the delete path and the data-change check all call the form's Validate() and then bindingSource.EndEdit() so that whatever sits in an editor gets written into the row before its state is read. The comments say as much. Validate() only runs validation for the control the form treats as active. When the command comes from a function key while focus is still in a GcTextBox, that control is probably not validated. Its OnValidation binding never pushes the value, so the row stays Unchanged and the grid still shows the old short name.

I'll switch to ValidateChildren() in this form and in the sibling form's Save and IsDataChange. It validates every child control no matter where focus is, and it needs no per-control focus handling. The catch is that every binding now writes back. checkBoxDelete, bound to "Del", could probably turn a null Del into false and mark untouched rows Modified. Its binding should get a null value of false so an unchecked box maps back to null. The test should focus the short-name box, set its text, press 登録 without leaving the field, and check that the grid cell shows the new value and that the update confirmation appears.